The calibration and daily QA enums only accept this host's own member names. Code that uses the "011" spellings cannot compile against them: names such as Upscale, Span_Low, Interference, NA, GAS_ZERO, and test kinds like Linearity or ThreePoint. We want those spellings to work, meaning the same thing as the existing members where there is a match. The few kinds this host never reports should still be nameable without being confused with real values. Existing names and numeric values must keep working unchanged.

Today CalGasLevel, CalAnalyzerScale, CalOnlineStatus, DailyQATestScaleEnum and DailyQATestGasLevelEnum carry only this host's names, and several are already marked as kept for backwards compatibility. Code ported to the "011" spellings uses different names for the same ideas. Examples are Upscale for High, Low for the low-range upscale gas (which here is Mid), Span_Autorange for SingleScale, and NA for Unknown. I want that code to build against these enums without renaming anything that existing callers or stored data depend on. So I add the 011 names as enum aliases that point at the existing members, and I leave every current name and value where it is.

Some 011 names have no counterpart here. These are a dual-range or multi analyzer scale, a Periodic online status, and the test kinds from DailyCalReponseCheck through RataSingleLevel. An alias would silently turn them into something else, so each gets a fresh value of its own: 20 for Span_Dual (with Dual_Range and MULTI as aliases of it), 44 for Periodic, and 20 to 26 for the new test kinds. Those numbers sit above the existing members I have in these enums, but I still want to check the full lists for collisions. I keep the misspelled DailyCalReponseCheck exactly as 011 writes it, since matching that code's names is the whole point.

Aliases have two consequences I need to keep in mind. ToString on an aliased value can return either name, and a Select Case that lists both an original and its alias would only ever run the first of the two cases. The new daily QA reader maps only CalAnalyzerScale.Low and High and sends everything else to its Case Else, so a Span_Dual record probably comes out as NA there. Its offline check compares only against Offline, so Periodic counts as online. Tests should pin down that each alias equals its target value, that the new values differ from every existing member, and that existing numeric values do not change.